The model classes build their "exec" statements for paging and row navigation (ALL, RowFirst, RowLast, RowPrevious, RowNext) by pasting the current session ID straight into the SQL text with no quoting. That only works while the session ID happens to look like a bare number. Any other value yields a malformed statement, and the list and navigation screens fail. The session ID should reach the stored procedures as a properly quoted string literal, with embedded quotes handled and a missing value still passed sensibly. Every generated model should behave the same way.

Right now each of these static builders concatenates `Utils.GetSessionValue(Sessions.SessionID, "0")` directly after `@SessionID = `. The user entry ID sits next to it and is numeric, so splicing it in raw is fine. The search text already goes through `Utils.valNull`, and the page numbers and ids are formatted with the invariant culture. The session ID is the only value that is text-like but unquoted. If it holds letters, dashes or anything besides digits, SQL Server sees a bare identifier or a syntax error rather than a value, and the whole exec fails.

The cause is the same in every generated model. The other classes use different calling conventions: named parameters such as `@EntryID=`/`@SessionID=`, positional arguments to `WebGetStatement`, and the interpolated form with a leading procedure key string like 'WsRmtDeactivateMerchantIn.ALL'. The defaults also vary ("0", "1", "-1"). I want one helper applied to the session value everywhere, so the call shape of each procedure stays untouched. `Utils.SingleQuotesExceptNull` fits that role. Judging by its name, it wraps the value in quotes and doubles any embedded quote, but leaves a null as an unquoted NULL. I still need to confirm that against its actual implementation. Wrapping the existing `GetSessionValue` call is the smallest edit, and the rest of each statement stays character-for-character as it is.

I considered two alternatives. One is the pattern already used for `sqlFilter` in the child-collection loaders: literal quotes around `Utils.SingleQuotes(...)` inside the template. That would turn a null session into an empty or odd string instead of NULL. The other is moving to real command parameters, which would be cleaner. But these methods return plain strings that callers hand to `DTO` loaders, and changing that contract touches far more than this fix needs. `Utils.valNull` is built for optional search text, and I'd rather not rely on its empty-string handling for an identifier.

There are edge cases. When no session exists, the fallback "0" now arrives as '0'. If a procedure declares `@SessionID` as an integer, SQL Server converts that string implicitly, but I should check the procedure signatures, especially for the "-1" default. A session value containing an apostrophe must come out doubled, not break the literal. A genuinely null session should still produce NULL rather than the string 'NULL'.

In this class the builders sit inside `#if REPEAT` blocks whose comments say they are built in NoncorporateDrivingLicenseAttachmentType.cs. Whether or not REPEAT is defined in a given build, these copies must match the active ones, so I update all five here together. The same edit is needed across the other model files, including the child-collection loaders such as `WsZbGetStatementTransWsZbGetStatementFKs` that pass the session positionally. Those still need a search so none of the RowPrevious/RowNext variants are missed. If a template generates these files, it should get the same change.

A test should build each statement with a known session value and assert the exact SQL text. It should check three cases: an alphanumeric ID appears quoted, an ID containing a quote has it doubled, and the missing-session case yields the quoted default. It should also confirm that the other arguments, the user entry ID, search, page number, page size and entry id, render exactly as before.